Several article commands misbehave when used quickly or when something fails early. A second tap on save favourite, delete favourite, save PDF, save offline, submit comment or rating, made while the first is still running, can clear the busy state, so a third tap runs the action twice. When saving a favourite fails before the loading popup appears, for example because the favourite list cannot be fetched, the real error is lost and the user sees nothing useful. A user with 30 offline articles also cannot refresh one they already saved. Each case should behave sensibly.

Right now every command handler here checks `IsBusy` inside its `try` block, usually after the login check. As I read the handlers, the cleanup at the end of each method resets `IsBusy` to false once the method leaves the `try`. That matters because an early return from inside the `try` goes through that same cleanup. So when a second tap arrives while the first call is still awaiting the server, the guard returns and then clears the flag that belongs to the first call. The next tap sees `IsBusy` false and starts a parallel run. The guard is meant to stop exactly that.

The fix is to check `IsBusy` at the very top of each handler, before the `try`. A return there never reaches the cleanup, so the running command keeps its flag. I do this in `OnSaveFavouriteCommandExecuted`, `OnDeleteFavouriteCommandExecuted`, `OnSavePDFCommandExecuted`, `OnSaveOfflineCommandExecuted`, `OnSubmitCommentsCommandExecuted` and `OnUserRatingCommandExecuted`. The new order puts the busy guard before the login check. A tap while busy now returns quietly without any login prompt, which seems right because a command is already running. One option is to keep the guard inside the `try` and add a flag telling the cleanup whether this call set `IsBusy`. That adds state to six methods for no gain. Moving the check is simpler and matches what the article list loader in another view model now does. I also update the summary comment on save favourite so it states the new order and why the guard sits outside the `try`.

Save favourite has a second problem. Its `catch` always pops the loading popup. But the method can throw before the popup is pushed, and the missing favourite list is the case I care about. In that case `PopPopupAsync` has nothing to remove and throws from inside the `catch`. That exception escapes, `ErrorMessage` is never set, and the original error is lost. I wrap the pop in its own `try` and ignore its failure, so `ErrorMessage = ex.Message` always runs. The login view model gets the same treatment for the same reason. I leave the pops on the normal paths alone, since there the popup has been pushed.

In save offline, the per-`LoginID` limit of 30 is checked before `ArticleExists` is called. A user at the limit who re-saves an article they already have is turned away, even though updating an existing copy adds no row. I call `ArticleExists` first and refuse only when `articleExist` is null and `GetArticleCount` is at or above 30. The later branch that handles an existing article then reuses the same result instead of querying again. The refusal path still pops the popup and shows the same alert as before.

The edge cases I have to keep straight are these. A busy return must not touch the popup, because it never pushed one, and now it returns before any popup code runs. A user who is not logged in still gets the login handling once nothing is running. At exactly 30 saved articles, a new article is still refused, and an update of a saved one is allowed.

Tests should cover a remembered account that the server does not know, since it gets no favourite list. Tapping save favourite there should raise an alert titled with the translated "Error", leave the popup stack empty, keep the user on the disease details page, and end with `IsBusy` false. It would also help to check that rapid repeated taps do not cause a double save. Another useful check is that, with 30 articles saved, re-saving one of them still succeeds.